Clicking the Sin/Cos button freezes the plot form for some X ranges. With a large start such as 100000000 to 100000010, or a very small span such as 0 to 1e-45, the form never finishes plotting and stops responding. The curves should still plot and the button should return for any valid start and stop, including large starting values and spans near the float limit. A hang here locks the UI and cannot be recovered.

The Sin/Cos handler sets XTickValue to the ceiling of (stopX − startX)*28/925 and computes everything in float. It then steps x from startX to stopX by d = 0.75*XTickValue/28. Both loops end only when x reaches stopX, so any case where x stops moving is an endless loop on the UI thread. I see two ways that happens. For a span of 1e-45, multiplying by 28 and dividing by 925 in float falls below the smallest denormal and becomes 0. Ceiling then gives a tick of 0, d is 0, and x never advances. For a start of 1e8, the span, which is 8 once both ends are held as floats, gives a tick of 1 and d of about 0.027. That is far below the spacing between floats near 1e8, so x + d rounds back to x.

The fix is to widen the arithmetic, not to add guards. Writing 28.0 makes the tick calculation run in double. There the tiny product stays positive, and Ceiling gives 1, so d is never 0. Both loop counters become double, so x grows by d even at 1e8. Each point is cast back to float for AddPoint, and Sin and Cos take the double directly. Neighbouring points may round to the same float x at large starts. That is acceptable, because the curve still draws and the loop still ends. The explicit end point at stopX stays as it is.

A test should set each range, press the button through BeginInvoke, and check that it returns within a timeout. If it hangs, closing the form and ending the test thread also has to avoid blocking.